Code inside the Game.ModleMate namespace still names types from that same namespace with full qualification, such as Game.ModleMate.NpcModleMgr and Game.ModleMate.NpcModle. It is noisy and inconsistent with the rest of the codebase. It should use short names, with no change in behaviour.

DanceMgr lives in namespace Game.ModleMate. Even so, it declares its mNpcMgr field as Game.ModleMate.NpcModleMgr and fetches it through Singleton<Game.ModleMate.NpcModleMgr>.Instance. The guest-row parsing path also declares its local as Game.ModleMate.NpcModle. The qualifier adds nothing, because the enclosing namespace already brings those types into scope. This is part of a wider cleanup that also strips redundant qualifiers and unused usings elsewhere, so I'll just shorten these three references to NpcModleMgr and NpcModle.

The one thing that could go wrong is an ambiguity: another type named NpcModleMgr or NpcModle reachable through a using directive or a nested namespace. I still need to check that this file has none, so the short names bind to the same types. The constructor order stays as it is. dicIDanceType is created first, then mNpcMgr, then ReadData, as the comments require. No behaviour changes, so a clean compile is the real test. A dance-loading smoke check confirming guest NPC models still resolve is a cheap extra.